When the truck leaves the music zone and comes back before the music has finished fading out, the music ends up silent and stopped instead of playing at full volume. Whichever fade was asked for last should win. The level tests should also confirm that the help screen and the "Loaded" panel come fully into place when shown, not just that their x position changes.

ControlSound in SoundController is a coroutine. It starts the music if needed, then steps the volume from its current value towards the target over fadeTime. At the end it sets the final volume and, when fading out, stops the source. Nothing ties one call to another. If the zone is re-entered mid fade-out, the fade-in and the older fade-out both run and both write the volume. The older one then finishes, forces the volume to 0 and stops the music. I will give the component a counter that each call bumps and remembers. After every yield, a call that is no longer the latest breaks out before it touches the volume again or reaches the stop. Stopping the old coroutine from the caller would also work, but it needs a handle at every call site. The counter keeps the rule inside SoundController, and the doc comment should state it.

The test enters, waits 1.2 for full volume, exits, waits 0.5 so the fade-out is partway through, and re-enters. It expects playing at volume 1. A final exit should still end stopped at 0. For the panels, the scene fixture will now place HelpScreen and Loaded at (-8, 0, 6). The "shown" checks should compare the whole localPosition against "(0, 0, 6)", so a move that disturbs y or z is caught. The "hidden" checks can stay on X.